The time clock list of values breaks when a view's key names are separated by carets, for example "EMP_NO^COMPANY_ID^", and one key is a reference column. Typing a prefix such as "E" should list the matching employees for the parent company.

Today the return key is worked out by taking the upper-cased KeyNames, deleting each reference column name from it with a plain string Replace, and then deleting commas. With caret-separated keys, "EMP_NO^COMPANY_ID^" minus "COMPANY_ID" leaves "EMP_NO^^". The carets are never stripped, so the typed prefix is matched against a column name that does not exist. A substring Replace can also cut a reference name out of the middle of a longer key name. I would rather split KeyNames on `seperators`, the same separators already used for RefColumns, and take the first key that, after trimming, matches no reference column. That handles commas, carets and trailing separators the same way. The code comment needs updating to match.

In the parent condition builder, `and` becomes " AND " after each key even when nothing has been appended yet. That can probably give a condition that starts with a stray AND. It should switch only once `finalCondition` is non-empty. A test should set KEY_NAMES to "EMP_NO^COMPANY_ID^" with a view "EMP_LOV(COMPANY_ID)" and parent COMPANY_ID "10". It should expect exactly "... WHERE COMPANY_ID = '10' AND EMP_NO LIKE :LOOKUP ||'%'", and check that the grid shows E8.